Experience awarded for killing NPCs does not follow the difficulty setting properly: the multiplier is truncated before it is applied, so fractional difficulties give the wrong amount and any difficulty below 1 gives nothing. Separately, NPCs sharing one ability asset share its cooldown and owner. Kill rewards should scale with difficulty, each NPC should own its abilities, and the damage tests should reflect both.

At startup an NPC scales its experience with `character.experience *= (int)GameDifficulty.modifiedDifficulty`. The cast applies to the multiplier, so 1.5 acts as 1 and anything under 1 acts as 0. The fix truncates the product instead. The kill test in DamageTests currently expects a score of 50 without setting any difficulty, so it depends on whatever global difficulty happens to be set. I'll set `GameDifficulty.instance.currentDifficulty` to LemonSqueezy first, which fixes the test's conditions and exercises a fractional multiplier. I expect 25, which probably comes from a 0.5 multiplier on 50 experience. That value can only appear with the corrected scaling, because the old cast would make it 0.

Abilities are changing as well: each combatant should get its own copy of an assigned ability rather than sharing the asset, probably made when the combatant sets up. The game-over test currently watches the `bite` asset's cooldown, and after this change that asset is never used. So the test runs one `Engine.Frame()` and then reads `orc.combatant.abilities[0].ability` before waiting for the cooldown. The tests should check that the per-actor instance, not the asset, gets an owner and a cooldown. A companion test in ActorTests covers the untouched asset and a second orc.